The attendance summary statements are assembled from many pieces, and most counts (markedCount, earlyCount, absentCount) are turned into text with their own ToString. The day totals halfDays, otherDays and presentDays instead go through a separate helper that takes each value by ref. The same mixed style appears in both summary branches here and in sibling builders. Please make the day totals render exactly like the neighbouring counts, in every builder, without changing the statement layout. That way the text can be read and checked in one consistent form, and nothing depends on a ref-passing conversion.

Each of the two blocks fills a `totals` array slot by slot and then appends `string.Concat(totals)` to `command`. Separators come from `StringResources.GetString` and indices come from `IntConstants.Get`. The integer counts are written with `ToString()`. The three day totals are written through `DoubleTextConverter.ToText(ref …)`. It is unclear why that helper needs the variable by reference, since only text is wanted. The ref signature also stops the value from being passed as a plain expression, and it makes readers wonder whether the helper changes the variable.

The plan is to call `ToString()` on `halfDays`, `otherDays` and `presentDays` directly, in both blocks, and to leave every index, separator and the slot order untouched. I prefer this to adding another wrapper or keeping the helper with a by-value overload. It matches the form the adjacent counts already use and drops an indirection that adds nothing visible at these call sites. The sibling builders use the same pattern with `sick`, `dayLength`, `weekend`, `secondTotal`, `otherTotal` and `firstTotal`, so they get the identical edit. In the same spirit, one interface reads `Model.AreaID` directly instead of going through `Inventory.GetValue(Model)`, which probably yields that same field. Once nothing calls the helper, I still need to check whether it can be removed.

The main edge case is formatting of fractional totals. Half days probably produce values like 0.5, and this text ends up in an SQL statement. Default `ToString()` follows the current culture, so I still need to check whether the host could run under a culture that writes a comma as the decimal separator. I also need to check whether the helper did anything special for that, and whether whole values now render without a trailing fraction where the old output had one. Zero and large values should come out as plain digits.

A test should build both summary variants with known inputs, for example halfDays 0.5, otherDays 2 and presentDays 20.5, plus fixed counts. It should assert the full concatenated text, so that separator placement and numeric rendering are both pinned. Running the same test under a non-invariant culture would expose the decimal-separator risk.